The bouncing lens can get stuck jittering at a wall. A frame's step can leave it just past an edge, and when the next step does not bring it back inside, its direction flips back outward. It should bounce once and return inside the bounds.

In `Update`, `Bounce` moves `transform.position` by `lensDir * Time.deltaTime`. It then negates the x or y component of `lensDir` whenever the position is outside `lensXMin`/`lensXMax` or `lensYMin`/`lensYMax`. The check ignores which way the lens is heading. After a flip, the lens is still outside. If the next frame's step is too short to bring it back in, for example because `Time.deltaTime` shrank, the test fires again and sends it outward once more. This can repeat, so the lens sticks to the wall. A lens that starts outside the bounds has the same trouble.

Clamping the position would hide the overshoot, but it changes how the motion looks. Instead, I make each flip depend on the lens moving outward along that axis: below the min with a negative component, or above the max with a positive one. After a flip, the lens heads inward, so it keeps its course until it is back inside. A zero component never flips, and the overshoot of up to one step stays. The lens-bounce code in `Demo` has the same unguarded test, so it gets the same condition. A test should place the lens past `lensXMax` with a negative `lensDir.x`, confirm no flip happens, and confirm it drifts back inside. It should also check that an outward-moving lens still flips exactly once.